When test jobs in a test scenario execution are meant to run one after another, the scheduler has no simple way to ask whether a job in that execution is still under way. A job that is running, paused, or in the middle of being canceled must block the next one from starting. Without that check, jobs in a sequential run can overlap. Callers also need plain lookups of a test scenario and of a test job execution by id.

TestScenarioDataManager offers a richer GetTestJobExecutionById with more parameters. It has no short form that only asks whether to fetch eagerly, and no direct lookup of a TestScenario by id. I am adding a two-argument overload that delegates with process-element lazy collections turned off, and a GetTestScenarioById that is just a session Get. Get returns null for an unknown id, which matches the doc comments.

For the sequential-run gate I count rather than load. An HQL count over TestJobExecutionHeader is filtered by the TestScenarioExecution id and a status list of Running, RunPaused and MustBeCanceled. The header entity avoids hydrating full executions. Both values are bound as parameters, and SetParameterList handles the status list. Any other status does not block the next job, so the exact status set is the important part. A paused job still holds the slot, and so does one still being canceled, because it has not released its resources yet.

The IInterceptor alias at the top of the file looks unused, so I am dropping it. I still need to confirm nothing in the file relies on that name resolving to the NHibernateSupport type. A test should check three things. The count is true for each of the three blocking statuses. It is false for other statuses. A running job in a different scenario execution does not count.